Several of our rounded-corner controls assign a brand-new clip region on every paint. Setting the region makes the control repaint, so they keep redrawing themselves even when idle. They should keep their rounded shape and still follow resizes, without repainting endlessly.

In this control's OnPaint, the non-Normal appearance path builds a GraphicsPath of four 10-pixel arcs, closes the figure, and assigns this.Region a new Region on every call before base.OnPaint. Setting Region invalidates the control, so each paint schedules another one. The result is a constant repaint loop that wastes CPU and can cause flicker. PanelEx, ButtonEx, RadioButtonList and another glyph control share the same pattern.

I want to assign the region only when the shape it depends on has changed. Here that is only Width and Height, so I'll keep a regionSize field, compare it with this.Size, and reassign only on a mismatch. I could move the work to OnResize instead, but that means restructuring every control. Keeping it in OnPaint preserves the existing "catch up at next paint" behaviour. The initial default Size of zero means the first real paint always sets the region.

The path is still built and disposed on each paint, which is harmless. ButtonEx also depends on CornerRadius, so it must track the radius as well as the size. A test should check that repeated paints at a fixed size leave the Region object unchanged and that a resize produces a new one.